The test suite for the KNmPreinBD client only checks `ProgramLogin`. Every other call on the client has no test: `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `AsignaEmpresa`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `EjecutarSQL`, `ExecRemoteFunction` and the `AS_*` provider calls. Nothing checks that it reconnects after a dropped server, that server faults reach callers as COM errors, or that disposing closes the channel. A regression in any of these would ship unnoticed. Tests should cover each call against the running test server, including the failure and reconnect paths that callers depend on.

The test class already opens a test server with `AppServer.Program.Open(port)`, builds a `client` against it, and closes the host in `Dispose`. Only two login cases use that setup. So most of the client's surface can break silently. This includes how values are marshalled in and out as `object`, how `DBNull` is treated, how `ref` parameters come back, how faults become exceptions, and how the channel is rebuilt. I want one fact per public call, all driven through the real WCF host, so that what is checked is the wire behaviour and not a mock.

Most calls need a logged-in session. A call made before login should fail with "BuscarFechaServidor: the session has not logged in" as the message of a `COMException`. So I add a small `Login` helper that asserts `ProgramLogin` returns 0 for "ana". `ActualizarSalidas`, `AsignaEmpresa`, `ExecRemoteFunction` and `AS_DataRequest` return little or nothing useful. For those, the only evidence that the request arrived with the right arguments is what the test server writes to the console. So I add a `Printed` helper that swaps `Console.Out` for a `StringWriter` and always restores it in a `finally`. Tests in one class run one after another, so the global redirect is acceptable here. I keep each capture as narrow as the calls it checks so that nothing else leaks in.

Several edge cases should be pinned down. `Generic` with `DBNull.Value` should arrive as a single empty string. `AS_DataRequest` with `DBNull.Value` should print an empty list and return 1. `AS_GetRecords` with a null command text should return the packet stored by `AS_ApplyUpdates`, with `recsOut` set to 1. With an empty command text, the `ref` parameters should come back as "". `AS_GetProviderNames` should then list "dspStore". `EjecutarSQL` with an empty statement should return 0 and the server's message in `error`, and should not throw. `AS_Execute` with an empty command should throw a `COMException` carrying the server's text. Passing a plain string where the client expects an object array should come out as a `COMException` whose message starts with "System.InvalidCastException". That matters because COM callers never see .NET exception types.

Reconnection gets its own test. I close the host and reopen it on the same port, then call `AS_GetRecords` and later `EjecutarSQL`. The client has to rebuild its channel, log in again and retry, all without the caller noticing. On the rebuilt session, "dspNone" should come back null with `recsOut` 0. The opposite case is `ProgramLogin` while the server is down. That must return 0 with a non-empty transport error and not throw. That test reopens the host at the end so the class `Dispose` still has something to close.

Other parts of the class need changes too. `Dispose` now calls `client.Dispose()` before `host.Close()`, so the client's channel does not outlive the host. `Dispose_ClosesChannel` disposes the client itself, so the client's `Dispose` has to tolerate a second call. I need to check that. After dispose, a call should raise a `COMException`. The tests reassign `host`, so that field cannot be readonly. That still needs a look. The `using KNmPreinBD;` directive is redundant inside `KNmPreinBD.Tests`, so I drop it. I also bring in `System.IO`, `System.Runtime.InteropServices` and `System.Text` for the writer, `COMException` and the UTF-8 packet.

I am deliberately not putting exact values on the server clock. `BuscarFechaServidor` is only required to fall within five seconds of the local time, which keeps the test stable on a slow machine.